A Clickable3DObject with no renderer of its own still receives clicks, but the mouse-bounds check then reads the missing renderer and fails. An example is a text label whose renderer sits on a child. Such objects should be hit-tested on their children's visible bounds, so clicks on them register, and clicks beside them don't.

Update lets a click through when the object has no renderer, because it tests `renderer == null || renderer.enabled`. But IsMouseInBounds then reads `gameObject.renderer.bounds` directly, so on an object without one it fails instead of returning a hit or a miss. The Update comment already admits this. The label case is a Clickable3DObject whose text mesh lives on a child, so the thing the player sees and clicks has its renderer one level down.

I'll have IsMouseInBounds take `GetComponentInChildren<Renderer>()`, which returns the object's own renderer first when it has one, so existing objects behave as before. If nothing is found anywhere, it returns false instead of failing. Only the first renderer is used, not the union of all children's bounds. That is enough for a single text child, and I'll update the Update comment to say so. The scaled-box test and the first-camera ray are unchanged. A test should build a renderer-less clickable with a text child, then check that a click on the child counts and a click beside it doesn't.